When DnsClientException (and its sibling exception classes) is built with a message but no native error is recorded, Message comes back empty and the caller's text is lost. It should return the caller's message in that case, so diagnostics are not blank.

Right now the message and message-plus-inner constructors hand the string to the base class and call UpdateError. But Message is overridden to return m_strError, which UpdateError fills from the library's text for the recorded code. When m_dwError is zero, m_strError stays empty, so an exception raised with a clear explanation reports nothing. The comments even call this out as intended. I would rather fix it at construction than make the Message getter fall back to base.Message, because every class keeps the getter as a plain return of m_strError. So after UpdateError I set m_strError to the message only when m_dwError is zero. When a code is recorded, the library text still wins, even if it is empty.

The same pattern repeats across the sibling exception classes, so each one needs the same two constructor changes, and the doc comments that say Message ignores the constructor text have to be reworded. A null message would make Message return null, which is probably worth a look. Tests should check three cases: a zero error with a message returns that message, a nonzero error returns the library text, and the inner-exception constructor behaves the same way.